The tree control's event data classes are still named after GTreeNode and GTreeView, while the node and view types they carry are being renamed to GCustomTreeNode and GCustomTreeView. The mouse-hover event data, along with its siblings, should follow the new names so the family reads consistently and compiles against the renamed types.

The hover event args class is a small readonly holder. It has one constructor that takes a GTreeNode and a Node property that returns that node, and the node never changes after construction. The node type is becoming GCustomTreeNode, so both the field and the property have to change type. Renaming the class to GCustomTreeNodeMouseHoverEventArgs keeps it in line with the sibling event args classes, which are getting the same prefix change. I could keep the old class name and only retype the node, but that would leave this one class out of step with its renamed siblings.

Behaviour stays the same. The field stays readonly and the property keeps only a getter. Every place that raises or handles the hover event probably needs to be updated, and so does any delegate or event declaration on the tree view that names the old type. Those still need a look. There is no logic to test here. Building the project is the real check, and a simple test could confirm that Node returns the node passed to the constructor.